Demangling fails for a mangled name that contains no "$", such as a plain fully qualified function name with no parameter section. Such names should parse cleanly, with the whole input taken as the fully qualified name and no parameters, instead of being rejected or mis-parsed.

The pattern in Mangling captures a lazy fqn group and then requires a literal "$" before the optional, repeated parameter groups (dir, pass, type, name). With no "$" in the input there is nothing for that required token to match, so the regex fails and the code after it probably errors out or yields nothing useful. I want the "$" to be optional only when the input ends. So I make the suffix an alternation: either "$" followed by zero or more parameter groups, or the end of input via \z. The lazy fqn then grows until it meets a "$" or the end.

Anchoring with \z matters. Simply making "$" optional would let the lazy group stop after one character. Inputs that have a "$" take the first branch, so they should parse as before. An empty string still fails, because fqn needs at least one character. Tests should check that a name without "$" comes back whole as fqn with no parameter captures. They should also check that names with parameters, and a name ending in a bare "$", still give the same captures as today.